Angry mobs need one consistent rule for when they give up on a target. That means the target has been removed, is dead, is playing its death animation, or has moved beyond the mob's view range. Without a shared rule, new mobs like the hog, Geoguy and puncher would each reimplement it. They could then keep chasing or attacking a dying player, or one far out of sight.

The base mob class already holds Target, ViewRange and CurGlobalCenter, and it has a tile-walking line-of-sight helper. It has no single check for whether a chase should end. The new Hog, GeoGuy and Puncher all run UpdateAI_Angry, and GeoGuy and Puncher each "calms down once the target is gone or out of sight." I want that decision made once, in a protected method on the base class. I'm using a plain method rather than a property because the check does a distance computation.

The order of checks matters. Target == null has to short-circuit before anything reads Target.IsDead or Target.CurGlobalCenter. Dying lives only on LivingEntity, so I cast with as and check for null before reading it; non-living targets then fall through to the range test. The range test uses GeomUtils.isWithin against ViewRange from centre to centre. It does not consider line of sight, so walls don't end a chase. Callers still have to reset AIState and Target themselves. Tests should cover a null target, a dead target, a dying target, a target just inside ViewRange and one just outside it.